On a K-line chart, opening the parameter window for the price panel or the volume panel and confirming new periods does nothing visible. The moving average lines there (MA5 and so on over the close, MAVOL5 and so on over the volume) keep their old periods. Only indicator panels pick up new periods. The price and volume averages should be redrawn with the periods the user enters, while indicator panels such as MACD keep recalculating as they do now.

Today the K-line constructor of the parameter form hands every confirmed period list straight to kLineChart.UpdateNewPeriodToIndicatorPanel(panelName, periods), whatever the panel. That path probably only knows how to recalculate indicator panels, so for "KLine" and "Volume" nothing happens. Those two panels don't hold an indicator. They hold simple moving average trend lines named with a prefix plus a period ("MA" over ClosePrices, "MAVOL" over each bar's TotalVolume). I want a small static dispatcher that the constructor's lambda calls. For those two panel names it removes the panel's trend lines whose name starts with the prefix, adds one AddSimpleMovingAverageTrendLine per period taking its colour from ColorCollection modulo its length, and then refreshes. Any other panel still goes to UpdateNewPeriodToIndicatorPanel. Removing by prefix keeps any other lines on the panel.

One edge case: on the price panel the "MA" prefix would also match any other line whose name starts with MA, so I should check that the panel holds no such lines. When there are more periods than colours, the modulo wraps the colour index. The volume values have to be cast to decimal to match the averaging helper. A test should pin down both branches. Changing periods on the KLine or Volume panel should give lines named for the new periods. An indicator panel like MACD should get recalculated series and updated Periods, which the accompanying test already covers.